Two timing figures are wrong. A unit's distanceTraveled does not come out as the distance walked; it grows with squared speed and ignores frame time. GameManager.time advances at real time even when the GameManager's timeScale slows or speeds the game. Both should reflect actual game distance and game time.

Today the move handler's FixedUpdate adds nma.velocity.sqrMagnitude each tick. That is a squared speed summed per frame, so the total depends on frame count and is not a distance. The fix is to add velocity.magnitude times Time.deltaTime. In the GameManager, deltaTime is already scaled by timeScale when timeScale is not 1, but time is then advanced by the raw Time.deltaTime. So the scaled game clock and the elapsed time disagree. Advancing time by GameManager.deltaTime keeps the two consistent. I could scale the raw delta again inline, but that would duplicate the scaling.

The tests should pin both down. In the existing movement test the unit walks 4 east and then 4 north to reach (4,0,4), so distanceTraveled should be about 8. A new test sets timeScale to 0.5 and runs one warm-up frame. After 50 more frames, GameManager.time should have grown by 0.5. That figure probably assumes a fixed 0.02 frame step in the test engine, which still needs confirming.